The Scala-to-Snowpark rewrite of `col.contains(x)` misbehaves in chained expressions. If the `contains` call is not the first tail, the rewrite reads the wrong call's arguments. Any calls chained after `contains`, such as a following `.alias(...)`, are silently dropped from the output. The translated code should keep the full chain and convert only the real Spark `Column.contains` call into `contains(column, value)`.

Right now `Transform` takes `node.TailExpr.FirstOrDefault()` as the contains call. The existing comment admits the match check accepts the signature on any tail, so the transform and the match can disagree. Then `node.Copy(newContainsId, newContainsArgument)` replaces the head and every tail, which throws away everything chained after `contains`. Both problems cause wrong output on ordinary code like `$"a".contains("x").alias("b")`, or on code where some other call comes first.

To fix the lookup, I'll pick the contains tail the same way the check does. I'll take the first `SclTailCallFunction` whose symbol, from `context.SclSymbolResolver.GetSymbolWithParent(tail, node)`, has a `FullName` containing `org.apache.spark.sql.Column.contains(scala.Any)`. A null symbol has to count as no match. For the rebuild, I'll keep the new argument tail and add on the tails that come after the contains node, found by reference identity with `SkipWhile`/`Skip(1)`. If no tail matches, `containsNode` is null and nothing is kept after it. That should only happen if the check was bypassed, which probably still needs a look. The sibling replacer has the same pattern and gets the same treatment. Tests should cover a trailing call being kept, a contains that is not the first tail, and a plain single contains that still converts as before.